The 1/15 scaling constant used for trilinear interpolation of cave noise has a cryptic name, Fftn, in both the medium-caves terrain generator and the shared Interpolation helper. Readers have to lean on doc comments to learn what it means, and the two copies only differ in how many digits they spell out. Please give the constant a self-explanatory name in both places, so the interpolation arithmetic reads plainly. Generated terrain must not change, and values must stay the same.

StandardTerrainMediumCaves exposes a public const float, Fftn, holding 0.0666666666f. The doc comment says it is roughly 1/15, so a local coordinate of 15 reaches the far corner sample exactly. In the chunk loop it scales the x interpolation between cornerNoise pivot pairs on the lower and upper layers, then the z interpolation that yields val5 and val6. The Interpolation class has its own Fftn with 0.06666667f, used by Lerp15, and even its summary only explains the name. The abbreviation is the whole problem: nothing about it says "one fifteenth".

I am renaming the constant to OneFifteenth in both classes and leaving the values alone. I could swap the literal for 1f / 15f, or have the generator call Interpolation.Lerp15 instead of inlining the formula, since that is exactly what val1 through val6 compute. Either one risks a change in float rounding or evaluation order, though, and could shift block placement. A pure rename keeps output identical. Inside the generator each use of Fftn in the six interpolation expressions has to be updated. In Interpolation the summary becomes plain "About 1/15", since the name now carries the meaning.

Both constants are public, so any other reference to StandardTerrainMediumCaves.Fftn or Interpolation.Fftn will stop compiling. I still need to search the project for those before calling this done. The compiler will catch leftovers, but other generators that copied the pattern deserve a look. A test should pin down that the constants keep their values and that Lerp15 returns q00 at x = 0 and roughly q01 at x = 15. A seeded chunk compared block-for-block against a stored result would confirm that the cave terrain is unchanged.